The shortcut installer does not produce a correct shortcut. Setting the target path and saving do not reach the intended members of the Windows Script Host shortcut object, so the .lnk is probably written wrong or not at all. A run should save a shortcut pointing at the requested target. A silent run that fails should also end without waiting for Enter.

The shortcut interface declares only FullName, TargetPath and Save. Its comment assumes the DispIds bind each member to the COM object. The interface is dual, though, so the runtime calls through vtable slots, and declaration order is what counts. FullName sits in the right place. TargetPath, however, lands on the slot where Arguments lives, and Save lands on the slot right after TargetPath's, not its real one. That explains the bad shortcut. Declaring the whole interface would also work, but it adds members the program never uses. The runtime recognises _VtblGap placeholder methods, whose suffix gives the number of slots to skip. Before TargetPath I need 9 slots: get and set for Arguments, Description, Hotkey and IconLocation, plus the set-only RelativePath. Before Save I need 5: WindowStyle and WorkingDirectory with get and set, plus Load. I'll rewrite the comment so it names the skipped members.

Separately, the error handler calls Console.ReadLine even in silent mode, which can hang an unattended run. I'll move silent out of the try block so the catch can read it, and skip the wait when it is set. A test should create a shortcut, read it back, and check that the target matches and the file sits at the path given to CreateShortcut. It should also check that a failing silent run exits at once.